In the contact report, rows for contacts show the entity's name in the contact name column instead of the contact person's own name. Contacts whose only e-mail is in the contact e-mail field are also dropped from the report entirely. Both should be fixed so the report lists each contact under their real name and includes every contact who can be reached by phone or e-mail.

In the branch for contact rows, where EntityContactType is set to the translated text 38817, the code checks that the EntityContactName column is not null. It then assigns item.EntityName to item.EntityContactName. The column's value is never read, so every contact row whose contact name column is not null repeats the entity's name. The fix is to read row["EntityContactName"].ToString() inside that same null guard. A null column then still leaves the property at whatever default it already has. I'm leaving the other branch of that if/else as it is. Whether any caller relied on the entity name appearing there probably needs a look, but it was clearly not meant as a display choice.

Further down, a row is added to values only when at least one phone, mobile or e-mail property is non-blank. The test covers EntityEmail1 and EntityEmail2 but not EntityContactEmail. A contact reachable only through that address therefore disappears. Adding item.EntityContactEmail to the same IsNullOrWhiteSpace chain makes the rule "any phone or e-mail column". I'll rewrite the comment to state that rule instead of describing the gap. Tests should cover three cases. A contact row with a distinct contact name shows that name, not the entity's. A row whose only value is a contact e-mail appears in the output. A row with all phone and e-mail fields blank or whitespace is still excluded.